Call sites in the Scala-to-Snowpark replacer are cluttered with casts that no longer earn their keep. Code casts the context to IContext just to read Parents, and other replacers cast nodes to ISclCompound or SclCompound before symbol lookup or GetName. These casts obscure intent, and an `as` cast can quietly turn a value into null. The call sites should read directly without changing how symbols resolve.

In the issues replacer's switch over node types, the SclTailCallFunction, SclTailExprDotId and SclPath1Id arms each call GetSymbolWithParent with a parent found by casting ctx to IContext and searching Parents for the nearest SclSimpleExprBase or SclPath. Probably the context type now exposes Parents itself, maybe by extending IContext or declaring the member, so the cast can go and each arm just reads ctx.Parents. The same cleanup is happening in the writer and trim replacers. There, `as ISclCompound` and `as SclCompound` are dropped because GetSymbol and GetName seem to accept those node types directly. I would rather do all of these together than leave some call sites cast and others not.

Behaviour should not change. OfType plus FirstOrDefault still picks the same nearest parent, or null when none exists, and the other arms stay as they are. I still need to confirm that the context interface actually exposes Parents and that every implementation returns the same sequence IContext did. Tests should show that tail calls, dot ids and path ids still resolve to the same symbols as before, including the case where there is no matching parent.